Several outcome enums in the app have member names that misdescribe what they mean. The update check's "Failed" actually means no manifest was found, and the release kind "ClassicSetup" is really just an installer. Similar naming issues exist for the guard-task removal result, the /me refresh result and the core start block. Rename these members so each name says exactly what happened, with no change in behaviour.

In the update-check callback, `UpdateCheckOutcome.Failed` decides two things. Any other outcome sets `_updateFirstCheckDone`, and `Failed` itself logs "update_check: no manifest" and calls `NoteStartupUpdateCheckFailed`. So the member already means "no manifest", and the generic name invites people to fold real errors into it. Likewise, the signed-update path rejects anything whose kind is not `ReleaseKind.ClassicSetup` or that does not have exactly one file. "Classic setup" is vaguer than the release shape it stands for. I'm renaming these members, plus the matching ones for the guard task's not-present result, the 401 /me result and the blocked core start. Every comparison keeps the same polarity and logic, so control flow doesn't change.

The thing I need to watch is anywhere an enum name turns into a string. The unsupported-release log concatenates `document.Kind`, so that text will show the new member name. Before renaming, I also need to check whether `ReleaseKind` or any other of these enums is parsed from a manifest or persisted by name. If it is, I'll keep that mapping explicit rather than renaming the wire value. Tests should confirm that a missing manifest leaves the first-check flag unset and that single-file installer releases are still accepted while other release shapes are still refused.